After a scene reload, the player icon and point progress bar from the old scene are destroyed but still react when the player taps to change colour. Only the live UI should update, so destroyed copies stay untouched and nothing accumulates across reloads.

The icon and progress-bar components probably subscribe to the colour-change notification when they start and never unsubscribe. A reload then leaves their handlers attached to destroyed objects, and each tap still runs them: the dead icon's sprite is swapped and the dead bar's value is touched. I could null-check inside each handler, since destroyed Unity objects compare equal to null. But that keeps the stale delegates alive and lets them pile up with every reload. Unsubscribing in OnDestroy, mirroring wherever they subscribe, is cleaner. Both components still need a look to confirm where they hook in.

To reproduce a reload in a test, I need an object that really started and was then destroyed. The test helper copies the scene object, runs a frame so it starts, destroys it, and runs another frame. In the colour-tap test, I set the dead bar's sliderValue to 0.5 so any reset shows. After a tap, the live icon must read "Icons/Red" while the dead icon keeps "Icons/Blue" and the dead bar stays at 0.5.